The local variable holding the "UIScaleIsFactor" config entry is called `dictated`, which says nothing about what it is. Anyone reading the one-time conversion from an old fixed UI scale to a factor has to guess its meaning. It should carry a name that matches the setting, and behaviour must stay exactly as it is.

The config setup binds "Interface"/"UIScaleIsFactor" to a bool named `dictated`. While that value is false, the code turns `savedScale` into a factor with `FactorFrom`, or uses `FactorStart` if there is nothing to parse. It then sets the flag to true so the conversion never runs again. The code is correct, but `dictated` gives no hint that the flag records "the stored scale is already a factor". So the guard reads oddly next to the comment that explains it. Naming the variable `scaleIsFactor` after the key makes `if (!scaleIsFactor.Value)` read as the rule it enforces.

This is a rename of a local variable only. The key, default, description text and conversion logic all stay the same, so existing config files are not affected. The same kind of naming cleanup is happening in the carry and ride code (`ride` becomes `lockKey`, `riding` becomes `me`, `cart` becomes `view`). No test needs to change. At most, I should check that a fresh file still starts Scale at 1 and that an old value converts once.